When the server certificate of a host is fetched, the log shows the generic HTTP GET start and end messages. Those lines do not say that a certificate was retrieved. Certificate checks should log their own start and end messages, naming the host.

Right now the certificate routine calls m_oUtil.WriteToLogFile with string.Format(en_us.HttpGetStart, m_sHostname) before m_oHttps.Get. After it copies fields such as Usage and Version from SSLServerCert into _serverCertificateData, it logs en_us.HttpGetEnd. Those resource strings are probably shared with ordinary page fetches, so a log reader cannot tell which kind of request ran. I'll log "Getting the certificate of {0}" and "Got the certificate of {0}" as inline format strings, still filled with m_sHostname. I could add new keys to the en_us resources instead, but that also means editing the resource file and its generated accessors for two lines used in one place. I'm leaving HttpGetStart and HttpGetEnd alone, because other callers probably still use them, and I still need to check that.

The end message sits inside the try after the field copies, so it is written only when the fetch and copy succeed. A test should check that a successful fetch writes both lines with the hostname. It should also check that a failing Get writes the start line but not the end line.